Several animation and matching scripts reach a component by going through `.gameObject` on references that already give direct access to `GetComponent`, and some carry other redundant casts and conversions. This makes them noisier to read and maintain. The code should be tidied so it reads directly, with behaviour unchanged.

In this script, `Start` resets `Time.timeScale`, plays the `AudioSource` on `BG`, and fetches the `Animator` on `mama`. The last two go through `BG.gameObject` or `mama.gameObject` first. The coroutine later stops the same `AudioSource` before invoking `Replay`. These fields are probably declared as `GameObject`, in which case `.gameObject` just returns the object itself. Even if one were a `Component`, `GetComponent` is available on it directly and finds the same component. So dropping the hop changes nothing at runtime. I keep `this.gameObject.GetComponent<Animator>()` for `anim` as it is, because I am only trimming `BG` and `mama`.

The same cleanup runs across the other scripts. That covers the Humpty player, `LoadRandomObjects` (which also gets a `3.8f` literal), `ObjectmatchingScript` (which also drops the `as GameObject` cast, since the generic `Instantiate` already returns the type), `matchingObjects` (redundant `ToString()` calls on strings), and the spider trigger. Any further scripts with the same pattern probably still need a look. A check should confirm that the background music starts and stops, the mama animation still plays, and the scene replays after the music ends.